The test suite has several hand-written WAV builders spread across test files, each producing a different format: mono 8-bit 8 kHz, mono 16-bit 8 kHz, or stereo 16-bit 44.1 kHz. I want every test to get its silent WAV fixtures from one shared place. Then the format is consistent and the header-writing code is maintained once.

The helper in this file, wav(strFolder, strName, nSeconds), writes its own RIFF header for a mono 8 kHz 8-bit file. Its data bytes are not silent: each is 128 + (i % 40), so the file holds a small repeating waveform. Other test files each hand-roll something similar, with different formats and header-writing styles. I'll route all of them through a single MainFormFixture.makeWav(path, nSeconds) that takes a full path. The existing wrappers stay as thin shims, so no call site has to change. Each one still builds its path from its own folder and name, including the "partydj_" prefix in StartupTests.

One behavioural shift is that this file's WAVs become silent, and their format changes to whatever the shared helper writes. I probably need to check that nothing here relies on the non-zero samples or on an exact file size or byte rate. Tests that read back duration from these files are the ones to rerun. They should still report nSeconds whatever format the helper settles on.